In the LIMS export settings page of the options dialog, saving more than once in the same session logs changes incorrectly. Each later save compares against the values from when the dialog opened rather than the last save, so the log can repeat or misreport changes. Each save should log only what changed since the previous save.

The save method compares the new folder path and automatic-export flag against _originalFolderPath and _originalAutomaticExport. When a value differs, it sends an information notification via MainAppNotify.NotifyNoDialog, using Properties.Resources.SettingChangedFromTo to give the old and new values. Those originals are probably set only when the settings load. So if the user saves, changes something else, and saves again without closing the dialog, the earlier change is compared against the stale load-time value and logged a second time. Also, the "from" value in the message is wrong once a save has happened.

My fix is to call RegisterOriginalSettings(folderPath, automaticExport) just before returning true. That reuses the same helper that records the baseline at load, so I don't need a second way to assign the fields. It also runs only after a save that succeeds. I'll update the field comment to say the values hold the state as loaded or last saved. A test should save a change, save again unchanged and expect no notification, then change a value and check that the message shows the previously saved value as "from".